The area H tests build their own scene: they construct the world root, entity root, player camera, entity manager and road by hand, and they start an engine with no server. That is a second copy of scene-building that can drift from how the Player builds the scene and starts the app. Tests should start the app the way the Player does and place scene objects through the Player's own verbs, so they exercise the real setup.

SceneRootsAreHiddenAtStart currently creates an OtherHost with no server. It then builds the hierarchy by hand: WorldRoot with EntityRoot and Player/Camera placed through OtherHost.Place, an EntityManager object, a WorldRootController on the world, and a Road carrying RoadDirection. After one frame it asserts that the world is inactive. The OtherHost constructor is moving to Program.Start, with the server always present. It waits for the bridge to initialise and for either RCD.m_authority to fill or the package-load failure message to appear. Place and Key now route through Program. That leaves this test as another hand-built copy of the scene.

I'll let the Player's "roots" verb set up the roots and the "sceneobj Road RoadDirection" verb add the road. Then I fetch WorldRoot and WorldRoot/EntityRoot with Program.Place so the assertions still have their objects. I should check that "roots" builds everything this test used to build by hand: the world root, the entity root, Player/Camera, the EntityManager and the WorldRootController. If it doesn't, the test no longer covers what it claimed to. The test should still pin down, after one frame, that the world root and the entity root are hidden at start.